Bulk camera operations are fragile. An exception in the background bulk run is rethrown from the completion callback, where nothing handles it. Waiting on the per-camera events fails on an empty list or on large camera counts. The upload file stays open after it has been read. Bulk runs should survive any number of cameras, report their failures, and release the file.

Today DoBulkUpdate reads the upload file through a BinaryReader and never closes it, so the file stays locked until the garbage collector runs. It then blocks on WaitHandle.WaitAll over one event per camera. Other callers note that WaitAll throws on an empty array and is limited to 64 handles. This file dodges the empty case with a length check, but not the 64 limit. AllUpdateDone calls EndInvoke on the delegate directly. Any exception from the bulk run is therefore rethrown on a thread-pool callback, where nothing catches it, and the rediscovery and result display that follow are skipped.

Rather than patch each call site, I want two shared helpers that every bulk operation uses. WaitForAll takes over every WaitHandle.WaitAll so the handle-count limits live in one place. EndBulkRun takes the EndInvoke call as an anonymous delegate, so it can catch and report a failed run. RediscoverAllCameras and ShowOpResult then still run. I'm keeping the empty-list guard, though its comment no longer blames WaitAll. I'll close the reader right after ReadBytes. Tests should cover zero cameras, more than 64 cameras, a bulk run that throws but still reaches ShowOpResult, and the upload file being free once the read is done.